This setup-tool utility file no longer builds. The OEM model handler and the Utilites settings now use Jalrovik-based names for the OEM-to-vendor model name mapping and for the "add vendor models to the OEM list" switch, but this file still uses the old Kyocera-based names. It also imports many multi-set, template and service namespaces that it does not need and that may not resolve in this build. The file should compile against the current names while filling the model lists and resolving OEM destination model names exactly as it does today.

Right now the file builds the device model list in two nearly identical places. When Utilites.IsUseAllOemBrands is set, it walks every brand in ModelHandler.OemModelHandler.Instance.OemToKyoceraModelNameMapping and skips the "KYOCERA" key. Then, if Utilites.IsAddKyoceraModelInOem is set, it calls FillKyoceraModels. Further down, when it maps an OEM source model to a destination type, it splits the brand off the pair key at ';' and looks the model up in that same mapping. FillOemModels checks the mapping for the brand, logs an error and returns if the brand is missing, and otherwise walks that brand's dictionary.

The build breaks because the handler's property is now OemToJalrovikModelNameMapping and the Utilites flag is now IsAddJalrovikModelInOem. Every use of the old names has to change: two foreach loops, two flag checks, one indexer lookup for destinationType, and the ContainsKey check and dictionary fetch in FillOemModels. These are pure renames. The dictionary shape stays KeyValuePair<string, Dictionary<string, string>>, so none of the loop bodies or the lookup logic changes.

I am keeping the rename narrow on purpose. The literal "KYOCERA" brand key in the skip check is data, not a member name, and the mapping's keys probably still use it, so changing it would start adding the base brand as an OEM entry. FillKyoceraModels and the comments about kyocera models are local to this file and still compile. Renaming them would be cosmetic and would widen the change for no benefit. I could add an alias property on the handler with the old name, but that would leave two names for one thing. Updating the callers is cleaner.

The using block also carries a long list of namespaces that nothing in the parts of this file I am touching relies on: the Copiers sub-namespaces (Features, FuncInfo, Task.FilterFactory), Protocol and its Ipprint children, Utility, the Values tree, MultiSetService, MultiSetTemplateConvertController, CommonDeviceProperties.Template and InportExportDataController.Template. The multi-set types that this tool does use, such as WizardParams, IMultiSetCopier and IBaseStep, are being provided under CommonMultiSet, CommonMultiSet.Copiers and CommonMultiSet.Gui. A stale using that points at a namespace missing from the build is a compile error on its own, so I will drop those imports and keep the Copiers, CommonMultiSet, CommonDeviceProperties, DeviceController, log4net and ICSharpCode.Core imports. Before settling this, I still need to check the rest of the file for any type that only resolved through one of the dropped namespaces.

On edge cases, the behaviour should not move. A brand key that contains ';' is still split and only the first segment is used for the lookup. The indexer lookup still throws if the brand or model is missing, exactly as it does now, and FillOemModels still logs and returns for an unknown brand. Other callers of the old property or flag names probably exist elsewhere in the project, and they need a search so they do not keep the build broken.

For testing, I want to pin down that with IsUseAllOemBrands on, the model list holds every non-"KYOCERA" brand's models from the renamed mapping. With IsAddJalrovikModelInOem on, the base models are appended as before. An OEM source model should resolve to the same destination type it did before the rename. FillOemModels with an unknown brand should log the error and add nothing. A clean build of this project is the first check, since the rename and the import cleanup are mainly about compiling.